The generic query method that maps reader rows onto objects of type T looks up each column's property by reflection again for every row. On large result sets this repeated lookup is wasted work. Mapping should cost less per row, with identical results.

Right now the loop inside reader.Read() calls typeof(T).GetProperty for every field of every row. It uses the same column name and the same binding flags (Public, Instance, IgnoreCase) each time. The columns of a reader don't change between rows, so the property for column i is always the same. The result is N×M reflection lookups where M would do. I'll resolve the properties once, before the loop. I'll store them in an array indexed by field ordinal, using the same flags, and the row loop will read from that array.

A bigger option would be a static per-type cache or compiled setters. That would add shared state and has to cope with queries that return different column sets for the same T. A per-call array gets the main gain without that risk. Unmatched columns still produce null entries and are skipped. DBNull handling and the Convert.ChangeType call keep their current behavior. A test should check that mapping still ignores case, leaves unmatched columns and NULLs alone, and fills every row correctly.